When config.ini sets IsMenu=False, the script still builds and shows its menu. That happens because the startup check reads the flag before the config file has been loaded. With the menu turned off, no menu should be built or drawn, and key presses such as F9 or Return must not fail.

In the constructor, the check on Config.IsMenu runs before Config.Read has been called. Config.Read only runs inside ReloadMenu, and the existing comment admits that the check sees IsMenu as it stood before that read, which is probably the default rather than the file's value. So the menu gets built whatever the user configured. My fix is to call Config.Read before the check. ReloadMenu then reads the file a second time, which is harmless. The other option would be to pull the read out of ReloadMenu, but ReloadMenu probably depends on it when it is called elsewhere, so I leave that alone.

Once the menu can really be skipped, pool and main stay null. Loop calls pool.ProcessMenus on every tick, and KeyStroke uses main.OnKeyDown and pool.IsActive. These need null-conditional access, with wasMenuActive falling back to false. A test should abort the running script, start it again with IsMenu=False, press F9 and Return, and assert that nothing is drawn.